A background FE script started with the scene command fesds and marked for saving is lost when a slot is saved and loaded again. After a load, the script no longer runs, and the values it was started with are gone. This happens even when the load lands before the scene line that would start the script again. Such a script should be resumed after a load, in its own bank, with the same script name, VRAM reference and parameters it had when the save was made.

Right now a DesyncFes bank keeps only the script name, the save flag and refVram when it boots. The prm values passed to Boot are used to start the task but are never kept on the instance. The slot save writes the sound data and the global variables, but no bank state, so a load brings the scene back without its background scripts. Boot already takes everything needed to restart a script: name, save flag, VRAM reference and prm. So I will copy prm into the instance's own array and add a static pair of functions that write and read every bank. The save side is called next to the sound stream, and the load side after the route lists have been restored. For each bank I write the script name, an int for the VRAM and the prm array. A bank with no live task, or one not marked save, gets an empty name. That keeps the layout fixed per bank, so reading can just walk the banks in order.

On load, each bank is initialized again with its cs2Data just before its own reboot, so leftover scripts from the current scene are cleared. Only banks with a non-empty name are booted again. If the stream is missing, as in older saves, load does nothing. A test should save after fesds has run, then load at a point before that line, and check that the debug output shows the parameter value 3 added to 4000.